The listEmails API test expects an email's subject exactly as the user typed it ("Api subject"). The mail that actually goes out, and is stored, carries a "(Case N)" prefix. The test should check the subject as really sent, so API consumers see the true subject line.

The test creates an email on a case, then calls api.asp with cmd=listEmails for that ixBugEvent. Its Assert.Matches pattern checks the ixBugEvent, the ixBug, sTo "api@example.org", an sSubject of plain "Api subject", and the start of sBody. The subject the API returns is probably what was stored for the sent mail. That stored subject has the case number prefixed in the "(Case N) subject" form, so the pattern no longer matches what the API reports. The API should report the real sent subject, not the text typed into the form. I am updating the expectation rather than stripping the prefix in the API.

The new expected subject is "(Case " plus ixBug plus ") Api subject". Because Assert.Matches takes a regex, both parentheses need escaping as \\( and \\). Otherwise they form a group, and the literal parentheses around "Case N" are never matched. Building the number from ixBug ties the prefix to this specific case. The rest of the assertion stays as it is: the bad-ixBugEvent call still expects "<error>Invalid case</error>", and the nottoken call follows as before.